The segment-by-segment trend graph (ﾄﾚﾝﾄﾞ2 by segment) cannot be opened from the host window's menu. Clicking its menu item does nothing useful. It should open the way the hourly trend (ﾄﾚﾝﾄﾞ1) does. When offline, it should first ask for the start temperature. When communicating with no status yet received, it should query the device for it. Otherwise it should open the window directly.

The MDI host already has GForm for the hourly trend and probably an SGForm routine that builds the segment window. However, the ﾄﾚﾝﾄﾞ2セグメント単位 menu item has no click handler, so the window is never reached from the menu. The ﾄﾚﾝﾄﾞ1 path branches on port state and TempsetFlg. When MsPort is closed and TempsetFlg is 0, it shows TempSet_Form. When the port is open and bSTS_StateFlag is false, it sends TMP and waits. Otherwise it opens the form. I'll mirror that branching rather than inventing a separate flow. I'll set TempsetFlg to 2 so the dialog's OK path and the TMP reply handler know to open the segment graph instead of the hourly one. Those handlers still need checking to make sure they dispatch on the value 2 and call SGForm. I'll clear the status label first, return early if Sta2Flg is set, and wrap ShowDialog in a Try that reports errors via MsgBox.

A test should fill 25 segments and click the menu offline. It should answer the start-temperature dialog with 30, then assert that the window is visible, that Tempset is 30, and that the menu item is disabled. It should also check the labels and that paging at 5, 10 and 20 per page walks through the segments and back.